The rewarded-video button and the IAP store have several user-facing faults. Once an ad is ready, the button's "ready" icon never appears. The "fetching" icon shrinks, then pops back to full size and stays visible. After the button is hidden and shown again, one tap can play the ad more than once. The bonus offer menu grants its reward even when the video fails. While the store is still loading, nothing tells the player to wait. I want the button to show the right icon and play the ad exactly once per tap. A failed video must grant nothing, and a loading screen should cover the store's startup, with tests pinning all of this down.

The rewarded-video button sets IsReady when an ad arrives, but it never touches _readyObject. The fetching object's sequence only scales it to 0 and then back to 1, so it is visible again straight away. InitializeForCheck always activates _fetchingObject, even when an ad is already waiting. It also calls OnClick.AddListener(WatchRv) without first removing it. That method probably runs on every enable, so each disable/enable cycle adds another WatchRv listener and a single tap can fire the ad several times. The icon fix is simple. When the ad becomes ready, turn on the ready object and switch the fetching object off inside the sequence, before the scale snaps back. InitializeForCheck then sets both icons from IsReady and removes the listener before adding it. The remove-then-add keeps registration idempotent, which is simpler than tracking a "subscribed" flag.

The button's click path goes through MenuButton. MenuButton currently raises only the C# Clicked event, after the click animation finishes. The button hooks WatchRv onto OnClick, so MenuButton should expose a public UnityEvent OnClick and invoke it in the same animation callback as Clicked. That keeps the ad from starting until the press animation has played. It also means a test has to advance time past the click animation's duration before it checks the result.

RVMenu's Awake subscribes the same OnRvSuccess handler to both SuccessCompleted and FailCompleted, so a failed video pays out exactly like a watched one. Its OnDestroy only unsubscribes from SuccessCompleted, so the fail subscription is never removed. I'll have RVMenu listen to the button's OnRvSuccess alone, in both places. Failures are then simply ignored by the menu, and anything that cares can use OnRvFail. The now-unused using directives in both files can go.

For the store, FetchProducts already handles the case where Ketchapp.MayoSDK.IAP is initialised by calling OnProductsFetched directly. In the other case it should show IAPLoadingMenu through MenuManager, but only if MenuManager.Exists. Without that check, a store initialised outside a menu scene would create a manager as a side effect or fail. OnProductsFetched hides the menu if its instance exists and is shown or nearly shown. That guard covers the synchronous path, where the menu was never opened, and a hide that would otherwise race the show animation.

The tests live in the ads test file. A helper builds the video button the way the scene does: a Button, a short ScaleSettings click animation, a placement name, and fetching and ready objects. The object is kept inactive while fields are set, so Awake/OnEnable see them.

The first test checks that the fetching icon is on and the ready icon off at first, and that after the fake loop delivers an ad the icons swap. It then toggles the object off and on to reproduce the double-subscription case, taps once, runs past the animation, and asserts exactly one success with IsReady cleared. The second test puts an RVMenu behind the button and forces ads to fail. It asserts zero grants and one failure, then restores success and asserts one grant. The third test sets up a MenuManager with an IAPLoadingMenu prefab, initialises a store with a fresh save, and checks that the menu is open while products are pending and reaches Hidden once the fake store supplies them. These rely on EngineLoop helpers for ad failure and store products, which I still need to confirm or add.